Importing fetal monitoring records runs in a background task, and records that have to be newly created there can fail or end up without the right unit (dwid) and user (yhid). The request fields should be read reliably so every new record gets the dwid and yhid the caller sent.

The handler parses `list` into a JArray and starts a Task that walks the items. When an item has no existing record (`tejh == null`), it builds a new FetalMonitorEntity. It reads `request["dwid"]` and `request["yhid"]` from inside the lambda at that moment. By then the handler may have already returned. The request object is probably no longer usable at that point, so those reads can throw or give nothing. Existing records never touch the request, which is why only new records break.

My fix is to read both values into locals before the Task is built and have the lambda use those. I considered handing the whole request or context to the task, but it would carry the same risk. I also considered waiting for the task, but that would give up the asynchronous handling. The dwid value still goes to `JImportData.GetTableid` and is set on `tejh.dwid`, as before. A missing dwid still throws on `ToString()`, just as it does now. I also need to check the rest of the lambda for other reads of `request`.

A test should post items that have no existing record and check that the saved records carry the posted dwid and yhid, with a tjid generated for them.